The roster list panel does not list rosters properly when it is opened. Rosters are linked to no entity, so when no entity is chosen, the list should still show every roster. The panel should open with its previewer, and it should show each roster's members.

The roster access proxy already has an overload that takes a page number. It calls LoadAllListView with a PageSortFilter. The entity-based LoadAllListView, which takes entity, deepView, dateFrom, dateTo and pageNumber, is inherited unchanged from the base. When the list panel loads with no entity selected, it probably reaches that base path with a null entity. Rosters belong to no entity, so that path has nothing useful to filter by. I will hide the overload with a `new` method in the proxy. When entity is null, it falls back to the page-number load. Otherwise it defers to base. I am doing this in the proxy, not in every caller, because callers go through the generic entity signature. The date range is ignored when entity is null, which matches how the page-only overload already behaves.

Other parts need fixing alongside this. The preview module key must be "Roster.Modules.Previewer". The members binding's DataMember must be nameof(Roster.Members), not the type name RosterMember. A test should drive the client end to end. It creates a roster of two contacts through the API and opens "Roster.Modules.ListPanel". It then asserts three things: the screen is a CtrlRosterList, LoadAll_ contains the roster by id and name, and Get returns its members Ann and Bob.